The fishing test stops as soon as the fish is hooked. It casts on land and on the pond, clicks on the bite, and then only checks that the minigame is in its Playing state with "3 Bearings Remaining". Nothing covers the part players actually care about: dropping the three bearings onto the bumpers, the bearings falling, and the catch ending up in the inventory. A regression anywhere after the hook, whether in the drop, the bumpers or the reward, would go unnoticed. The test should carry the minigame through to the end and check that the caught item is in the inventory.

Right now the test saves a new game, seeds Random with 3 so the bite lands a little under six seconds after the cast, and continues the save. It selects slot 7, clicks the ground and then the pond water, and clicks again at 5.95 seconds. After that it asserts the final state: fishingMinigameState is Playing and the bearings text reads "3 Bearings Remaining". Because those checks run after the run has finished, they only hold as long as nothing happens once the fish is hooked. If I extend the run, that state has moved on before the assertions see it.

So I need to record values in the middle of the run. Run.Steps accepts an object array, which lets me put actions between the string commands. One action captures the remaining-bearings text right after the hook, and another captures numberOfBumpersHit after the drops. I'll call Run.Steps directly instead of going through PlayIn. I could end the run at the hook and start a second run for the drops, but a fresh run would reload the scene and lose the hooked state. Capturing inside one run is simpler.

The drops are three clicks on the fishing screen, at x 700, 960 and 1200 and y 1000, half a second apart. A y of 1000 should be near the top of the board, and the host's drop surface puts the drop no lower than the board's top anyway. The same seed probably also fixes where the bumpers stand, so at least one bearing should hit one. I'll update the seed comment to say that. I read numberOfBumpersHit 1.5 seconds after the last click, while the bearings are still falling. Then I wait 6 more seconds so they can come to rest in the catchers and the reward is given.

This relies on host pieces that have to exist: a full-screen Drop Bearing button wired to inv.DropBearing, a bearing prefab with a Rigidbody2D, bumper spots, bumpers carrying BumperHit, and catchers with RewardDetector. The pond also moves slightly, and I need to check that the Pond/Water path the test clicks still resolves after the move. If the bearings end up resting above the stopping height, the game never finishes and the assertions fail. The 6-second wait may need adjusting.

The test should pin down these things. The hook gave "3 Bearings Remaining", and at least one bumper was hit. Afterwards the state is back to Nothing, and nameOfRewardItem is not empty. That same name appears among the ItemData names under referenceTo_InventorySlots. The existing checks stay: "Not Using Bait...", a single "Placing Bobber at" line, and no "Exception" in the output. The test name and summary should also say the catch is landed.